The test suite reads Form1 control properties by reflection on the UI thread, and each test file spells that out by hand. The same long reflection expressions are repeated for BackColor, IsChecked, Items, Enabled and statusLabel Text. I want one shared way to read any named property so the tests stay short and consistent.

Right now the Simulator helper has only Text, which fetches the Field by name, looks up "Text" by reflection and reads it inside Ui. Other test classes need other properties, so they copy the same reflection chain inline. One class has its own private Prop<T> built on sim.Get<object>. Another has an IsChecked that does the same for bool. Elsewhere the expression appears in full for cbBroker Items, openSimulationSetupToolStripMenuItem Enabled, and statusLabel Text. I'll put a generic Prop<T>(item, property) on Simulator, still run through Ui, and make Text a thin call to Prop<string>. That way there is a single path for property reads.

I keep it generic and cast on return, not returning object, so callers get Color, bool or IEnumerable directly, the same as the local helper they already use. SetText I leave as it is. After that I update the callers: drop the private Prop, make IsChecked delegate to sim.Prop<bool>, and swap the inline expressions for sim.Prop or sim.Text. A misspelled property name would still fail with a null reference at run time, as it does now. The existing assertions on colours, checkboxes and status text should pass unchanged.